In the Chinese translations (zh-CN, zh-HK, zh-TW) of the STR_TRYING and STR_TRYING_CONFIG messages, the placeholders are written with a full-width percent sign instead of the ordinary one. The source and destination names therefore probably never get filled in, and Chinese-speaking users see the raw placeholder text instead of where the keys or configuration are coming from. These strings should follow the same placeholder rule as every other language, so that both values appear in the message and only the surrounding wording is translated.

Right now, most languages register STR_TRYING and STR_TRYING_CONFIG with the ASCII placeholders %s1 and %s2. The three Chinese rows for each key use the full-width percent sign (％, U+FF05) before s1 and s2. They look right on screen but are a different character. The comment above STR_TRYING_CONFIG says both %s1 and %s2 must appear in each language, and only their position may change. These six rows break that rule, even though they look like they follow it. The replacement code probably searches for the exact ASCII sequence, so it finds nothing here, and the literal "％s1" and "％s2" end up in the displayed text.

The cause is almost certainly that the text went through a Chinese input method or a machine translator that turned half-width punctuation into full-width. The fix is to put the ASCII percent sign back in those six strings. I'll leave the Chinese wording, the brackets and the trailing ellipsis alone. I could instead make the substitution code also accept the full-width form. I'd rather not, because that hides a data error in one place by changing behaviour for every string, and the comments already say translations must contain %s1 and %s2 exactly.

For edge cases, I keep the space before the opening bracket and the order of %s1 before %s2, as the current Chinese rows have them. Only the character changes. The following key, with its single %s1 and a port list in literal brackets, has zh-HK and zh-TW rows that reorder the sentence, according to its comment. That row needs a look for the same full-width slip, as does any other Chinese translation elsewhere in the table. I only plan to change these six rows, but a search for U+FF05 across the translations is cheap and worth doing.

A test should check every registered translation of keys that take placeholders. It should assert that each language contains the same set of ASCII placeholders as the English string, and that no translation contains U+FF05 at all. A narrower check would render STR_TRYING and STR_TRYING_CONFIG in zh-CN, zh-HK and zh-TW with sample values, then confirm that both values appear in the output and no "s1" or "s2" is left over.